When this procedure counts the electronic fiscal documents (CFE) already issued within a CAE number range, the count comes out wrong. The lookup filters TCFE001 by the user-code column even though the value it is given is a company code. That means the range check against the company's authorized numbering is unreliable. Also, the routine that looks up a user code by user name can leave a stale code behind from an earlier call when no user matches. Both lookups need to be correct so range validation and user resolution can be trusted.

Cursor P00K018 runs SELECT COUNT(*) on [TCFE001]. It filters by CFETipo, CFESerie and a CFENumero window between @AV80EmpCAENroIni and @AV81EmpCAENroFim. Its first predicate is [CFEUsrCodigo] = @AV84FsuEmpCodigo. Judging by its name, the parameter holds a company code, so comparing it with the user-code column mixes up two kinds of identifier. The count then either misses the company's documents or matches unrelated ones, depending on how the codes overlap. The fix is to compare against [EmpCodigo], which TCFE001 probably has. P00K019 joins on EmpCodigo in other tables, which suggests that name is used across the schema. I still need to confirm the column exists on TCFE001 with a compatible type.

I'm fixing the SQL text instead of renaming the parameter or feeding it a user code. The caller clearly wants a per-company count inside the CAE range, because the bounds are EmpCAE values. The parameter list prmP00K018 and the binding order stay the same. Only the column in the predicate changes, so nothing else in the cursor definition has to move.

S12311 opens P00K017 with AV85CFEUsrNome and, in the while loop, presumably copies UsrCodigo into AV86CFEUsrCodigo. If no row matches, nothing is assigned, and the variable keeps whatever it held before. That could be a code from a previous iteration or call. Resetting AV86CFEUsrCodigo to 0 before the cursor runs makes "not found" explicit. I should check that callers treat 0 as "no user" and don't pass it on as a real code. If several users share a name, the loop order (ORDER BY UsrCodigo) still decides which one wins, and the reset doesn't change that.

For tests, I'd insert TCFE001 rows for two companies with the same type, series and overlapping numbers. The count for one company should include only its own rows, and rows just outside the NroIni/NroFim bounds should be excluded. For S12311, a first call with an existing name followed by a call with an unknown name should leave AV86CFEUsrCodigo at 0.